The map theme options only cover the basic map, transit, satellite, traffic and daytime satellite looks. Users cannot ask for other visual styles the map provider supports, such as night, hybrid, light, grey, dark, colourful or live-tile styles. These should be selectable, individually or combined, like the existing themes.

The theme enum behaves as a set of flags: `All` is built by OR-ing `Map`, `Transit`, `Satellite`, `Traffic` and `SatelliteDay`, and `MapView` is just an alias for `Map`. The fix is to add one member per missing style. Each needs its own power of two so it can be combined with the others without overlap, so I use 32 through 2048. The existing members probably take the lower bits, but I need to confirm that 32 is free before relying on it.

I don't reuse or alias existing values. For example, I don't treat Hybrid as Satellite plus Map, because callers must be able to tell the styles apart. `All` keeps its current composition, and whether it should also include the new styles still needs a look. Wherever themes get turned into provider requests or names also has to handle the new bits. A test should check that each new value is a distinct single bit and that each one maps to the right provider style.